The transcript panel decides whether to credit the Mole, Ballute and FlyBird count tasks by comparing the evaluation level against a bare number 5. Nothing says what that 5 means, and it could drift from the real rating scale. The top rating should be referred to by its name. A local variable is also misnamed "critera". Game behaviour should not change.

In the panel's result handling, each of the three game-type checks compares `config_.EvaluateLevel` against the literal 5. The intent is "the player earned the top S rating", and only then does `TaskManager.GetInstance().UpdateTaskAdd` credit `MoleCount`, `BalluteCount` or `FlyBirdCount`. I want to compare against `EvaluateLevel.S` instead, cast to int because `EvaluateLevel` on the config is probably an int field. The cast lets me leave the config's field type alone, which other code probably relies on. This only preserves behaviour if `EvaluateLevel.S` has the value 5, so I still need to check the enum's declaration before relying on it. Pulling the literal into a local constant would also name the value, but it would copy the scale rather than reuse the enum that already defines it.

In `Create`, the instantiated GameObject sits in a variable called `critera`, which is misleading. It is only used to fetch the `TranscriptPanel` component, so renaming it to `go` is local and harmless. A test should check that an S result still increments each of the three task counters once, and that any lower level leaves them unchanged.